The limited-time activity never starts. Its id stays 0, so nothing enables it, and the letter-collecting activity can't run. The activity named in the server's config reply, with its start and end times, should become the current activity. For the letter activity, the player's saved progress should load with it.

Right now ActivityManager only holds m_uiActivityId and the start and end timestamps. HasActivity is true only when the id is non-zero, and nothing ever sets these fields. So the activity is permanently absent. The header comment even says so: nothing loads one yet. The server's config reply is where the activity should come from. I want ServerConfigMgr to read the "activity" entry's id, starttime and endtime and hand them to the manager in a single setter, rather than writing the fields from outside. That keeps the window and the id consistent.

The setter is also the natural place to load the activity's save. When the id is Collect_Letter, I look up its string in GDM.ActivitySaveData.m_arrActivityData and pass it to CollectLetterSaveData.InitData. TryGetValue leaves the string null when nothing is saved, so InitData probably needs to accept null and start fresh; that still needs a look. A reply without the activity entry should leave the id at 0. A test should pin down that a Collect_Letter config sets HasActivity and initialises the letter save. It should also check that other ids don't trigger InitData.